The covering input no longer lines up with how the rest of the breeding inputs now reach shared services and model types. It still calls the localization data provider statically, builds the "unique place forbidden" message text itself before reporting it, checks a breeder's sex against a breeding-specific boar kind, and converts a breeding entry to a boar lookup through a call on the entry itself. I want the covering input brought in line with the current conventions so it builds and behaves as before. Choosing a one-place localization must still be rejected, and adding a male breeder must still fill the boar field.

Today the covering input validates a proposed localization by calling LocalizationDataProvider.LoadLocalization statically. It merges that result's errors into its own business result. If the loaded localization has PlaceNumber equal to 1, it adds a LocalizationUniquePlace error whose text it has already resolved through TryGetMessage, using the key "Core.Common.Localizations.Messages.LocalizationUniquePlaceForbidden" and the localization's full path code. LocalizationFullPathCode also calls the provider statically through GetFullPathCode, then runs CheckBusinessResult. In AddBreeder_Notified, only entries whose breeder sex equals BreedingSexKind.Boar are handled. Such an entry is converted to a boar lookup and added to the BoarFarmLookupDataProvider cache before CurrentItem is edited.

The underlying need is alignment. The boar lookup provider in this same method is already obtained with InstanceFor and its Description. I will obtain the localization provider the same way, through InstanceFor<LocalizationDataProvider>(LocalizationDataProvider.Description), at both call sites. That way it follows the context-scoped pattern instead of static access, and I avoid keeping a static path alive for one caller. For the error, I will pass the message key and the full path code to AddError directly instead of pre-resolving the text with TryGetMessage. This presumes an AddError overload that takes a key plus arguments and resolves the text later, which I still need to confirm exists with that meaning. The sex check moves to Sex.Male. The conversion goes through BreedingEntryRule.ConvertEntryToBoarFarmLookup(e.Value). I expect those to be where the model and rule helpers now live, but both need a look before I rely on them.

The edge cases stay as they are. A failed or null localization load adds no place-number error, but its own errors are still merged. If GetFullPathCode fails, the message argument is built with a null code, and the failure has already been reported through CheckBusinessResult. Breeders of any sex other than male are ignored entirely. The cache is still filled before the boar id is assigned, so the lookup can resolve the new id. Any other place count passes.

A test should pin down several behaviours. Proposing a localization with one place must yield a LocalizationUniquePlace error whose message resolves to the forbidden-place text with the full path code. Two or more places must yield no such error. A failed load must propagate its own errors. Adding a male breeder must cache the converted lookup and set the boar field for the calling property. Adding a female breeder must leave the item untouched.